The settings, language and user-version file names are only known inside the form's load code, so each field stays empty until the form loads. Code that builds the form without loading it, such as tests, must repeat the names, and they can drift apart. The names should be defined once, with the form.

Right now UriHelp, XML_InitFile, XML_LanguageFile, XML_UserVersionFile and TXT_UserVersionFile are all Nothing until run time, and the comment above them says so. The paths must be put together somewhere in the load code. A helper that sets up the form through its own members has no way to learn the file names except by copying the literals. I will give the four file fields their bare names as initial values: WebPanelConfig.xml, Language.xml, UserVersion.xml and UserVersion.txt. Form_Main_Load then puts the program folder in front of each, and LngPath in front of the language file as well. I considered pulling the names out into constants, but instance fields let the load code and the helper both read a value and then overwrite it with the full path.

Form_Main_Load has to change from assigning these fields to prefixing them. The user-version pair probably stays unprefixed in the field and is combined with the folder where Form_Version is built. That needs a look. The prefixing must happen only once per form instance, or the folder would be added twice. UriHelp keeps its run-time assignment, so its comment line stays. A test should check two things. First, a newly built Form_Main holds only the bare names. Second, the folder-based paths built from those fields point to the settings and language files the program actually reads.